The warning shown before switching the trigger view (Switch_Trigger_View) no longer fits the message-box API now in use. Its style, default-button and result values use old names. It should present OK/Cancel, default to Cancel, and proceed only when the user confirms.

Today the trigger view switch builds a MsgConf with MsgStyle.SystemModal and MsgBt.OKCancel, then checks the result against MsgBt.OK. The message-box enums elsewhere in the panel are now the PascalCase forms: MsgStyle.OkCancel, MsgBt.Cancel, MsgBt.Ok, MsgIco.Question. The old names here are out of line with them, and a button set had been passed where a default button belongs. I will follow the pattern DeleteAllTraces uses: style OkCancel, default Cancel, and success only when the result equals MsgBt.Ok. Any other result, including closing the box, leaves retVal false, so the switch does not happen.

I am also adding a TriggerData alias to ScopeGUI.ScopeData, as the channel widget does for ChannelData, probably because the name is ambiguous now. A test should check that Ok returns true and Cancel returns false.